Closing a dialog with Cancel or OK sends the dismiss notification twice: once from the button handler and again when the window's Closed handler runs. Listeners such as the dialog mask get unbalanced show/dismiss counts. Every dialog should send exactly one dismiss notification per close, whatever way it is closed.

In ItemNotFoundDialog, cancelButton_Click calls DialogDismiss_delegate and then Close. Window_Closed also raises DialogDismiss, so Cancel produces two notifications. OK in this dialog raises only ItemDialogOkBtn, so it already produces one. The same pattern, a button handler raising dismiss just before Close, appears across the other dialogs too. Because these events are static, every subscriber hears the duplicate. I will drop the dismiss call from the button handlers and keep it only in Window_Closed. That covers the title-bar close as well as the buttons. Keeping it in the handlers and removing it from Window_Closed would lose the title-bar close.

The doc comments that describe the double dismiss have to be rewritten to say one dismiss per close. A test should open the dialog, close it through Cancel, through OK and through the window close, and count exactly one DialogDismiss each time.